The main comparison form keeps two private fields, dlgProperties and dlgSql, for its Properties and SQL dock panes. They appear to serve only to show each pane once during setup. Remove that unneeded state to simplify the form, with no change in how the panes appear or behave.

Right now the constructor builds each pane with NewPane, assigns it to dlgProperties or dlgSql, and calls Show on it straight away. The Properties pane docks right and the SQL pane docks bottom. The fields are declared at class level, but as far as I can tell nothing reads them after setup. They only make the form look as if it manages those panes later. Before removing them, I still need to search the whole project for any use, such as a menu handler that re-shows a closed pane or toggles it. If one exists, the field has to stay.

If nothing else uses them, I drop both fields and chain Show onto the result of NewPane. I could keep local variables instead, but chaining is shorter and makes it clear the reference is not needed. The order of creation and docking stays the same, so the Mono auto-hide workaround that follows still walks the same dockPanel controls.

To check it, the project should build with no leftover references. The form should still open with Properties docked right and SQL docked bottom, and property and SQL text updates should still reach propertyGrid, txtSqlLeft and txtSqlRight.